The register's scheduled end-of-day logic has to know whether a given time falls within the store's business hours for the current business date. Outside 24-hour operation it waits during open hours until the store is quiet. Hours that run past midnight, like 18:00–02:00, must count as extending into the next calendar day.

In the register's scheduling loop, end of day waits during business hours until the store is quiet when the store is not on 24-hour operation. So it needs a yes/no answer from the windows client about whether a given time is inside the location's hours. The client already holds Settings and BusinessDate, and LocationHelper.GetBusinessHoursForDate resolves the hour ranges for a date. I'm putting the check on the client, next to that data, instead of rebuilding the ranges in the scheduler.

If no hours resolve for the business date, the answer is false. Each range's start and end are offsets from BusinessDate. When End is not after Start, the range crosses midnight and I add one day to the end. The start is inclusive and the end exclusive. That also means End equal to Start is treated as a full 24-hour span, which I should confirm is intended. Tests should cover the following:
- a normal range
- an overnight range checked just after midnight
- the exact start and end boundaries
- the case where no hours resolve